Each scene test class (GameRulesTests, ControlTests, JobTests) declares its own Host Game field and its own copy of the same Do helper, and two of them also carry the same IsPlaying sound check. These copies should live once, shared by all scene tests, so they cannot drift apart and new tests get them for free.

Right now GameRulesTests keeps a private Host Game field and a private Do(params string[]) that runs each command through Game.Command and returns the screen after the last one. ControlTests and JobTests hold the same loop word for word, and both of those also define IsPlaying, which looks up the sound in SoundManager by its ref name and reads IsPlaying. All three classes already derive from SceneTest, so the natural home is the base class. Game, Do and IsPlaying become protected there. A separate static helper class is not a good fit because Do needs the per-test Game instance.

In this file I drop the field and the helper. The constructor and Enter should keep assigning and using Game, which now resolves to the inherited field, though I still need to check that. Do returns null when no commands are given, and that stays the same. The existing tests are the check: they should compile and pass unchanged.